The team-instance daily challenge limit in the instance zones panel does not hold. A player whose remaining team-battle count for a map is used up can still get through the level-entry check. The challenge path shows the "已达到每日最高挑战次数" tip and then carries on into the challenge anyway. Once the daily count is spent, both paths should refuse entry and stop.

GetTeamBatCount() returns remaining counts indexed by configLevel.MapID - 201. In the Item1–Item5 branch the code lets the player through when the count is >= 0, so a count of exactly zero still passes. In the challenge branch it shows the limit tip only when the count is < 0, again missing zero. Even then it does not return, so execution falls into the VIP / OPEN_TEAM_LV check and proceeds. I am making both comparisons treat zero as exhausted: > 0 to allow, <= 0 to block. I am also returning right after the tip. Flipping only the comparisons would still leave the challenge path running past the tip, so the early return is the part that actually enforces the limit.

Things to check: whether the count can go negative elsewhere (<= 0 covers that), and that MapID - 201 stays within the array for every level that reaches these branches. A test should set the count for a map to 0 and to 1. At 0, an item click must not open the level and a challenge click must show the tip and stop. At 1, both proceed as before.